Two dialogs in the card management screens misbehave. In the card search dialog, typing something that is not a date (such as "明年") into the expiry time box and pressing OK throws an error instead of telling the user the time format is wrong and keeping the dialog open. Separately, the card-range search dialog must build the full serial number, organisation code included, whichever way it is opened.

The search dialog's btnOk_Click calls CheckTime, which runs DateTime.Parse on txbExpiredTime with the current culture. Any text that is not a date throws a FormatException that nothing catches, so the user gets a crash rather than a message. I will catch FormatException around the CheckTime call, show "输入的时间格式不正确!" and return. That way the dialog stays open with DialogResult None. The conditions form validates with TryParse, but catching here leaves CheckTime and its dictionary filling as they are. The entries already added stay in BaseDictKey, and the existing comment says the Clear at the top of the next click removes them. The test fills the start time, checks the existing "must give an end time" message, then enters "明年" and asserts that this message appears alone and the DialogResult is still None.

For frmCardParagraphSearch, the existing test only covers the dialog opened through the main form's flow. I will also create it with its plain constructor, enter start "2" and end "5", and call btnOK_Click. Then I check that BaseDictKey["SnoBegin"] is "AB05" plus the year plus the ten-digit zero-padded number. That checks that the serial head includes the organisation code on this path too. The code that builds the serial head probably needs a look to make sure it does not depend on how the dialog was opened.